The transfer task's progress-speed logging depends on a per-instance logger that is going away as the project moves to the shared SolreRa recorder. The "last process change" message should still be written, with the same details, through the shared logging facility.

Right now the progress-change path computes Speed from the position delta over the elapsed interval. It then logs "last process change:" with BlockIndex, the timespan, the byte delta and the formatted speed through this.Logger.Info. Other task files are already dropping their instance Recorder/Logger calls in favour of the static Logger from SolreRa.Shared.Recorder, so this call has to follow.

I am fully qualifying SolreRa.Shared.Recorder.Logger rather than adding a using. Inside this class a bare Logger would probably still resolve to the instance member during the migration, and naming the static type makes the target unambiguous. The Info channel there takes LogFastV with the same argument list, so the message content is unchanged.

The speed math and the reset of LastProcessChangeTime are untouched. A zero interval still produces infinity or NaN, and that value still gets formatted by ToShowSizeText. A test should check that the message still carries these four values and that no instance logger is needed for this path.